When an unknown user is set up on the fly, the debug log call wraps the finished StringBuilder string in a redundant cast to System.Object. The message should go straight to ApplicationContext.debug as a string. That keeps the call readable and keeps its overload resolution obvious.

In the path for a user unknown to the system web, we log that the user must have been created while the server was running. Then setupUser(user, 0, false, false) runs and the session is created again. The log message is built with a StringBuilder and ToString(), and that string is then cast to System.Object before it reaches ApplicationContext.debug. The cast does nothing useful. If debug has both a string and an object overload, it could probably steer the call to the object one, so I want to check which overloads exist.

I'm removing only that outer cast. I'm keeping the inner Append(((System.Object)user)), because it decides how the user is appended and changing it could alter the text. The message, setupUser and the unguarded retry all stay the same. A test should still see the same debug text for an unknown user, followed by setup and the retried session.